The main window shows the NAV object grids and nothing else, so there is no way to reach the options or the About box. Users need a menu where they can switch auto-start with Windows, pick the interface language, and choose the colour for changed objects. A language switch should recaption everything at once, without a restart. A colour change should show in the grids right away. When a grid exports an object to a temporary file, that file should also open in the external viewer set in the settings, so people can read the object text without hunting for the file.

Right now the constructor builds a horizontal set of GroupBoxes, one per NavisionGrid, and sets that panel directly as the window's Content. There is no menu. The window subscribes only to OnNavisionGridInfoChanged, which keeps each box header current. Nothing here listens to a grid's OnExportedTempfile, so a grid can write a temp file and nobody opens it. The settings that should drive these features, externalViewer, externalViewerParameter, Language and Color_NavObject_Changed, have no control in the window.

For layout I am putting a DockPanel at the root, with the menu docked to the top and the grids panel as the last child, which fills the remaining space. The menu is a readonly field, not a local. That way BuildMenu can clear it and fill it again when the language changes, while the same instance stays in the visual tree. I considered binding each header to a language resource, but LanguageReader hands out plain strings through GetLanguageNode. Rebuilding the few items is simpler and keeps the captions correct. ChangeLanguage saves the setting, asks the reader to reload, rebuilds the menu and calls ApplyLanguage on every grid. I still need to check that ApplyLanguage exists on NavisionGrid and that it recaptions the grid's toolbar and columns. The language items also get IsChecked from GetSettingsLanguage on each rebuild, so the tick moves after a switch without extra bookkeeping.

The auto-start item is checkable and starts from RegistryManager.IsAutoStartEnabled. WPF flips IsChecked before Click fires, so the handler reads the new state and calls SetAutoStart or UnSetAutoStart to match. About opens an AboutBox owned by this window as a dialog.

For the changed-object colour I build a small modal window in code. It holds a SpectrumSlider and an OK button marked IsDefault. The setting is written only when ShowDialog returns true, so closing the window leaves the colour alone. After saving, each grid's items are refreshed. This works because the grid's IsChangedColor builds its brush from Color_NavObject_Changed each time it is read, so a refresh is enough to repaint the modified rows. I still need to confirm that the inner navisionGrid field is reachable from here.

The external viewer goes through a small StartExternal helper. It replaces %1, %2 and so on in the parameter string with the quoted file names, then starts the program. Quoting matters because temp paths can contain spaces. The params array leaves room for a two-file comparison call later. One thing to watch is ordering: with ten or more files, %1 would match inside %10. The exported-file case passes one file, so I am leaving that for later.

Tests should cover four things. Choosing a language stores it, and the menu and grids come back in that language. Cancelling the colour window leaves Color_NavObject_Changed unchanged, while OK stores the slider's colour. Toggling auto-start reaches the registry in the direction the check shows. StartExternal substitutes a quoted path for %1 and leaves the rest of the parameter string untouched.